When committing AI-generated test designs, a user who may only execute a test case is still allowed to edit it. Editing should require the user's full-access permission on that test case, so that execute-only users cannot change its content.

Today CanEdit returns true if user management is disabled for the project, if the user is a SystemAdministrator or SuperAdministrator, or if the ObjectPermissionManager grants the user CanExecuteTestCase on the test case. The check is scoped with ChildCheckMode.DontCheckChildObjects. That last branch is the cause. Execute permission is a weaker right than editing, so an execute-only user passes the edit gate when AI test design changes are committed.

The smallest correct fix is to ask for AllowedObjectPermissions.FullAccess in that same call and leave the other branches alone. The disabled-user-management and admin bypasses stay as they are. The child-check mode stays as it is, because the decision is about this one test case. I should look at other CanEdit-style checks elsewhere to confirm FullAccess is what they use for editing. A test should cover three cases: an execute-only user is refused, a full-access user is allowed, and admins and projects with user management disabled still pass.